Several model methods use throwaway local names such as `d`, `b`, `wrapper1`, `c`, `petra` and `ioConfClient1`. These hide what each variable holds and make the code harder to review. The locals should get descriptive names, with behaviour left exactly as it is.

In this file, `SetAccessController` builds an `AccessController` from `Token`, `Name` and the given access points, or an empty array when they are null. It stores it in a local called `d` and sends it through `SetAccessControllerAsync`. The lookup further down keeps the first entry matching `IsOwnController` in `b`, falling back to the first entry overall. Neither name tells a reader anything. I'm renaming them to `controller` and `own` so each line reads without tracing back.

This is a rename only. The null-coalescing fallbacks, the `FirstOrDefault` order and the null result when nothing is listed all stay as they are. The same naming problem appears in sibling model files: `wrapper1` becomes `client`, `c` and `petra` become `controller` and `context`, and `ioConfClient1` becomes `ioConfClient`. I'll fix those alongside so the convention is consistent. The compiler catches any missed reference, and existing tests should pass unchanged. If anything, a test could pin down that the own-controller entry is preferred over the first entry.